Several members that the circuit code relies on have names that say nothing: the project's circuit tree, the dictionary of translated texts inside a language table, and the tolerant compare helper for doubles and points. Anyone reading the inheritance lookups, the terminal-strip and pump lists, the description translation or the basic-unit rescaling has to work out what these members mean. I want these members to carry descriptive names everywhere they are used, so the code reads plainly. Behaviour must stay exactly the same: no lookup, comparison or fallback may change.

Right now this file reaches the project's circuit tree through `prj._f3290_` in about a dozen places. It uses it to decide whether a circuit belongs to the project with `_f20a1_`, to fetch project-wide terminal strips and pumps, and in every inheritance getter to find the circuit's `FTTreeNode` through `_f18f1_` before falling back to `SharedResources` defaults or to the circuit's own value. The description translation reads `_ff96_._f190f_`, the string dictionary of a `SharedResources.LanguageColumn`, keyed by the untranslated text. The dipstick line adjustment and both `_f212f_` rescaling overloads call `FTCompare._f2c3b_` as a tolerant equality check. These names make the code hard to follow.

I rename the members where they are defined, to `ProjectTree`, `Translations` and `AlmostEqual`, and update every use. I don't add readable aliases next to the old names. Aliases would leave two names for the same thing, and callers would keep using the cryptic one. I also keep the renames to the three members this file depends on, with no general cleanup of its other underscore names. A small, mechanical step is easy to review. The meaning of things like `_f20a1_`, `_f18f1_` or `_f2026_` still needs a closer look before I rename those.

This file can't change alone. `LanguageColumn` declares the dictionary field, and its two constructors and the table loader that fills it by key have to switch to `Translations`. The tree-node code that sets a node's display tag from the description table uses the same field. The reference-building code and the parts-list settings code use the project tree, to collect project-level references, count subcircuits and list selected circuits. The font cache match on height uses the compare helper. While I'm in `SharedResources`, the three `_f2595_` overloads that return a language column become `GetLanguageColumn`, and the project flag they test next to the tree becomes `project_is_directory`. Their callers have to follow. The compiler will catch any reference I miss, so a clean build is a good first check that I have them all.

Every condition stays as it is. Null checks on `prj` and on the tree keep their order and short-circuiting. Each getter keeps its own fallback: `SharedResources` values, `null`, `new DesignationFormat(true)`, the empty string in the `_f2119_` branches, or the circuit's `_f1dc5_`. The negated tolerant compare still keeps the dipstick lines that already end on the partner origin untouched, and it still skips rescaling when the unit barely changes. In `_f212f_` I keep the evaluation order and only rename the call.

One risk is reflection or serialization. `Translations` is a public field. If `LanguageColumn` or the project tree is ever persisted or bound by member name, the rename would break existing data. I still need to check that before I settle on the names. The other risk is other code that isn't compiled with this project and still uses the old names, which would break at runtime rather than at build.

A test should show that nothing behaves differently. For a circuit inside the project tree, the strip and pump lists should come from the project-wide arrays. For a circuit outside it, they should come from the circuit's own components. With inheritance on and no tree, the getters should return their fallbacks (shared defaults, `null`, a default `DesignationFormat` or the drawing's own unit), and with a tree node they should return the node's values. Translating a description should pick up a table entry when the key exists and clear the shown text otherwise, and it should report a change only when the text really changes. Setting the basic unit to a nearly equal value should leave the coordinates alone, while going from 5 to 10 should double them, except for layer 0 components.